In the guide (new-user) match the referee should be hidden by the opening ceremony, but it stays visible. The ceremony runs its hiding step on its Start, and at that point the match does not yet know which object is its referee, so nothing gets hidden. New players should enter the guide match with the referee inactive. A regression test should check that the match's referee is found and ends up inactive.

This table builds the CoreGame scene object by object, each with its components. The RefereeBaller entry is created after the four CameraListUseForCeremony cameras, on the same line as SplashObj and ReferenceObject. RefereeBaller names itself as the match's referee in its own Start. The ceremony's Start, where the guide match hides the referee, reads that reference. My inference is that Start runs in creation order here, so the ceremony goes first, finds no referee and hides nothing. I still need to confirm that for this scene setup.

The smallest fix is to move the RefereeBaller entry so it is created before the ceremony objects, and leave a comment explaining why the order matters. Otherwise someone may "tidy" it back next to SplashObj. I could instead make the ceremony look up the referee lazily, or have the referee hide itself in guide mode. Both would spread the dependency into component code, while this table already decides creation order. Nothing else in the list needs to move. The test should wait in the guide match until CoreGameManager.current.refereeBaller is non-null, then assert that its gameObject is not activeSelf. That checks the reference got set and the hide actually happened.